Placing bosses on galaxy stars does not work end to end. From the colony screen, the player can open the boss layout, enter edit mode, put a boss from the pool into a star's slot and leave edit mode, but the server does not keep that layout, and a friend's galaxy view does not show the bosses she has placed. The server should keep a submitted layout only when it is valid and refuse it otherwise, so that the player's own view and friends' views match what the server holds.

Today the colony button leads to the 布置Boss界面 screen, where edit mode lets the player pick a star's slot and pick a boss from the pool. Leaving edit mode should send a MessageEditeStarBossReq, with a changeboss entry per star and an order list. Nothing on the server side probably records the result per character, and the friend's territory screen, 好友领地Boss界面, has no stored layout to read. Because of that, the client's star model (GetStar(...).GetBossID) and what others see can drift apart.

The server needs per-character storage of each star's slots and a check step that decides whether a request is kept. I want that check exposed as one static method that returns a numeric reason, not just a yes/no, so the rules can be tested without a socket or a running game. Scattering the checks through the message handler would be quicker, but then each rule could only be tested through a full client round trip. Returning codes also lets the handler log or reply with the exact cause.

The rules come from the data. A change for a star the character does not hold is refused, as is a slot list whose length differs from that star row's slot count. Giving two slots where three are expected fails the same way, with code 1. A boss the character does not own gets code 2. A boss used twice, either within the request or already sitting on another star, gets code 3. Catching that second case means the check must look at the stored layout of every star, not only the request. Touching a locked slot, written as -1, gets code 4. An empty slot is 0 and is always allowed, so a boss in the middle slot with the others empty passes.

Other parts have to follow. The fake server the tests use, GameServer.Server with its Character and HomeStar, needs the stored layout and a way to seed it, so a test can put a boss on star 4002 first. The friend's territory screen should fill its slot items from the friend's stored layout. AssignBossItem instances need a way to tell slots apart from pool entries, and they need to expose the boss they show.

The tests should cover both halves. A UI run gives the test user star 1002, then places boss 3101 in the first slot through clicks. It asserts that the server holds 3101, 0, 0 and that the client star reports 3101. Then it opens a friend's boss screen and checks that the slot items read 3101, -1, -1. Why the other two read -1 there is unclear to me, probably locked or hidden slots, so the asserted values need checking against the screen. A pure server test should run each rule through the check method with its expected code, ending with the rule that stops one boss from sitting on two stars.